Buttons skinned from a five-frame state strip draw the wrong frame while selected. The Selected state should paint the strip's fifth frame, just as Disabled paints the fourth, so that selected buttons look as the skin author intended.

Both places in the skin renderer that turn an EButtonState into a frame index share the same switch. Disabled maps to its enum value minus one, which lands on the fourth frame (index 3). Selected also maps to its enum value minus one. That only works if Selected is numbered directly after Disabled, and since the selected frame comes out wrong, it probably is not. The fifth frame is index 4, which is the same as Disabled's own value. So the clean fix is to tie Selected to Disabled rather than to its own number. I will also reword the comment so it says which strip frame each state uses, instead of describing the arithmetic.

The same switch appears twice, and I have to fix both copies so they agree. A test should build a strip with a distinct colour per frame and paint a selected button. It should check that the fifth colour appears and the disabled colour does not. It should also confirm that a disabled button still shows the fourth colour. Reading the fixed border areas avoids stretched-part sampling noise.